The method that resolves or creates the folder chain for a file path uses a local named `lastIntFolder`. The name is unclear and does not say what the variable holds: the deepest folder reached. It should be renamed so readers understand the method without guessing. Behavior must not change.

The method first checks `FolderCache` for the full sub-path. If the sub-path is not cached, it walks each relative folder, reusing cached folders or creating new ones and recording their ids as `parentId`. It then returns whichever folder it touched last. The local that tracks this is called `lastIntFolder`, and it is unclear what "Int" stands for. Nothing in the lines suggests an integer or an "internal" kind of folder, because the variable is simply a `Folder`. The comment about tracking "the last one of filenames' path" already describes the real meaning, so `lastFolder` matches both the type and the intent.

This is a purely local rename. Every read and write of the variable sits inside this one method, so nothing else in the project has to change. The null initialisation, the cache lookups, the `parentId` assignments and the return value all stay as they are. I will update every occurrence together so that none is left dangling. No new test is needed. Any existing tests of this path-to-folder resolution should keep passing unchanged, and that is enough to confirm behavior is the same.